The fusing decision engine still speaks the old decision vocabulary. The learner, the autonomous policy and the outcome enum now use different names, so the engine probably no longer builds against them. Bring it in line so that a user's Whitelisted, Trusted or Dismissed answer calibrates a decision as benign and Blocked calibrates it as a threat. Acting and watching tiers should still be logged as autonomous activity. Without this, fused verdicts cannot feed calibration.

Today FusingDecisionEngine calls `_learner.Observe` with a named `learning:` argument and `_policy.Decide` with `gentler: false`. It records autonomous activity only when the action is AutoBlock or Report. In ReportOutcome it treats Confirmed as malicious and FalsePositive or Dismissed as benign. Every other outcome returns null and leaves the pending entry in place. Those names belong to the old vocabulary. The learner's parameter is now `learn`, the policy's is `moduleWouldActAnyway`, the actions are Act, Watch and Ask, and the outcomes include Blocked, Whitelisted, Trusted and Dismissed.

I'm renaming the arguments rather than passing them by position. Named arguments keep the known-bad and "module would act anyway" flags readable at the call site. For the activity log, Act and Watch map onto the old AutoBlock and Report roles, and Ask stays unlogged. For outcomes, Blocked becomes the threat label. Whitelisted, Trusted and Dismissed all count as benign, which matches the inner DecisionEngine's new mapping of Whitelisted and Trusted toward benign and Blocked toward threat. Any outcome outside those four still yields null and teaches nothing. The calibration key and the fused score stay as they are.

Tests should pin several things. A cold learner with a calibrated Autonomous policy gives Watch and logs exactly one activity entry with the indicator and entity summary. Without a learning context, the inner verdict comes back unchanged and ActionFor gives Ask. Alternating Whitelisted and Dismissed outcomes calibrate as benign, and a second report for the same decision id, such as Blocked, does not calibrate again.